A clan invitation in the journal does not lay out and measure its text the way chat and journal message rows do. The invitation row should size itself to the text it shows, like the other message rows, so the invitation reads correctly in the journal scroll list.

The table that maps prefab names to the components they carry already gives the chat message prefab and the journal message prefab a VerticalLayoutGroup next to their element type. The comment above those entries says why: a row that lays out its texts measures the text it shows. ClanInvitePrefab lists only JournalClanInvitePanelElements. Its row shows text, such as "You are invited to join the clan Red Fox: join us", but it probably gets no layout pass and is not sized to that text. The fix is to give it the same VerticalLayoutGroup the message rows have, rather than build some other sizing path just for invites. I leave BattlePrefab alone because this task is only about invitations.

The journal screen test should still find both invite rows and check the fox invite's text. I am also changing the order in that test. It now rejects owl's invite first and checks that owl gets MailInviteRejected. Then it accepts fox's invite into the closed clan. Before, the rejected row was held in a variable from before the accept. Now the test looks the row up fresh, which probably keeps it valid while the rows lay out again. The test also asserts that no exceptions were raised.